The naming in the ribbon class misleads whoever reads it. Class fields carry the local prefix and locals carry field or temporary prefixes. A variable that means "controls may be enabled" is called as if it meant "disable". The out value from the login call is named as if it were a response, though it is the session cookie. The delegate used to queue the merge has a name that does not match its single-argument signature. I want the names to follow the project's prefix conventions and to say what they hold, with no change in behaviour, so the enable/disable logic and the login flow can be read without guesswork.

The project uses Hungarian-style prefixes: m for members, l for locals, p for parameters, and a type tag such as obj, str, bln or dt. This class breaks those rules in several places. The Serializer and SettingsConfig fields are named lobjSerializer and lobjSettingsConfig, as though they were locals. Inside GetNewCookies the locals are lstrSites, which is a List<Site> and not a string, plus tobjConnector, mstrResponse, mdtAuthenticateStartTime and mdtAuthenticateEndime. The last one is also misspelled. Elsewhere tobj locals hold delegates and the file dialog. The progress handler names its local plngResults, as if it were a parameter. I want every one of these renamed to the prefix that matches its actual scope and type.

The worst name is lblnRibbonDisable in GetEnabled. It is assigned !DisableRibbon(), and the comment above it already says it is true only when at least one site exists. Most cases return it as the enabled state, and the co-author, update and social conditions AND it into their tests. Someone reading "return lblnRibbonDisable" could easily assume the logic is inverted. Renaming it to lblnRibbonEnabled makes the name agree with what the value is and how it is used. I considered inverting the value and keeping a disable-style name, but that would touch every case and risk changing behaviour, so a pure rename is the better choice.

In GetNewCookies, the out parameter of Connector.Authenticate is passed straight to AddCookies, and the comments talk about stored cookies. So lstrCookie describes it better than mstrResponse, and I will update the nearby comments to say "session cookie". The check against string.Empty and the unconditional setting of mblnIsLoginCalled stay as they are. In UpdatesAvailable and OverwriteLocal, strResponse is filled by UpdatesAvailable(ref ...) with error text and handed on as pstrErrorResponse. I will call it lstrErrorResponse and use the string keyword rather than String, to match the rest of the file.

The delegate TwoArgumentDownLoadAndMergeDelegate takes a single OfficeDocument and is used only to queue MergeLocalCopy. I will rename it to MergeLocalCopyDelegate and update its one construction site. Because it is a private nested delegate, no other file should refer to it, though I will search the project to confirm. The renamed fields are private as well. Two small cleanups fit here too. DisableRibbon creates an lSite it never uses, so I will remove it. The progress handler converts e.ProgressPercentage to a string and back to int, so I will read the int directly, which gives the same value.

The edge cases are few because the behaviour must stay identical. The as cast in the progress handler still yields null for an unexpected UserState, and that null is still passed on. The short-circuit order of the enable conditions does not change. The settings toggle still reads, mutates and saves the same SettingsConfig instance through the renamed fields. I do not rename the lMAsites and lSites locals in DisableRibbon, because they already carry a local prefix.

There is little new logic for a test to check. A useful regression test would assert that GetEnabled returns false for btnSaveAsDraft, menuShare and similar controls when no site is stored, and true when one is. It would also check that btnSettings stays enabled either way. For login, a test should confirm that a non-empty cookie from Authenticate reaches AddCookies for the first site and that an empty one does not. The main check, though, is that the project still compiles and the ribbon behaves exactly as before.